Once a life skill levels up, every later exp update in the same session is treated as a level change, even when the level stays the same. This makes the reported exp gain wrong. A level-change gain should be calculated only when the level in this message actually differs from the stored one.

Right now `m_isLeveUp` is OR-assigned with whether the incoming level differs from the stored level. As the comment says, the flag keeps a level-up already seen earlier in the session. The same sticky flag also gates the cross-level exp calculation, which takes the rest of the old level's `skill_exp` and adds the new exp. So after the first level-up, a plain exp update on an unchanged level goes down the level-change branch and produces a wrong gain. It also does an unneeded config lookup by `oldLevel`.

The session flag is still needed elsewhere, so I keep it. I compute a local `levelChanged` for this message, OR it into `m_isLeveUp` as before, and gate the branch on `levelChanged && !isFirst`. I prefer this to resetting `m_isLeveUp`, which would break whatever reads it later. Multi-level jumps keep the limitation the comment already describes. A test should pin down two things: a level-up followed by a same-level exp update yields new exp minus old exp, and the flag stays set.